The text look-up rules have no test protecting them. A patient whose language has no shipped text pool (German) should still see the en-US texts and keep their chosen disease through an edit that is saved without changes. A look-up within an area must stay in that area. Picture markers in double square brackets must never reach the screen. Any of these could break silently.

No production code changes here, so I take the look-up behaviour to be in place already and want a regression test in the patient-screens tests. The hard case is a German patient. German probably has no pool of its own and falls back to en-US. After switching speech to Deutsch, the disease dropdown must still show "stroke" and not drop back to "please choose" when the form is reopened and saved without edits. I drive that through the existing LoginTests.TherapistWithPatient session. I run the steps edit, pick disease 1 and speech 1, save, then edit, save, and edit again. That way the second, unchanged save is the one checked. The check reads the disease and speech dropdowns from Show and Last.

I also check the other two rules directly on TextParser. MarkerExistsModule for Exercise8 and APHATrainingScene should find APHAArea1 but not APHAArea4, so a look-up is not satisfied by a key from another area. GetScreenText should keep the formatting tags and drop the trailing [[bread]] marker.